When importing from an Excel workbook, the spreadsheet provider reports field types that ignore the model fields the columns map to. A column mapped to a numeric or integer model property (a node's Diameter, NodeType or X) should report that target's type, and unmapped columns should still report a string. Without this, imported values can be typed wrongly.

The spreadsheet provider, AmeliaSpreadsheetDataProvider, is built from a workbook path, the model's ADataSet and a list of TableFieldsMapping objects. Its GetFieldDataType(sheet, field) is what the import engine asks to learn a column's type. Right now the provider probably infers types from the cells alone, or treats everything as text. But a mapping such as Sheet1 to am_Node already says which model field each Excel column feeds. Those model fields have well-defined types. So the reliable answer is to look the column up in FieldsMapping and return the DbType of its target field in the model. I prefer this to guessing from cell content, which is fragile with mixed or empty cells. Columns with no mapping, like Name here, should fall back to DbType.String. I still need to check how the provider resolves the model table and field types, and whether sheet names are matched case-insensitively.

The test builds a mapping on "Sheet1" to "am_Node" with Size to Diameter, Kind to NodeType and East to X. It then asks for Size, Kind, East and Name against a nodes.xlsx fixture and the shared _model. It should pin down Double, Int32, Double and String in that order, so that both mapped and unmapped columns are covered.